When the Warenbezeichnung of a document is saved, the update is meant to touch exactly the one row whose W(2006) value matches, but today the filter does not select that single row reliably. Descriptions should only ever change on the matching row. The version lookup should also use the client executable's proper name, LorleLio.exe.

In the loop over dtDokumente, each non-empty WB builds a FVWHERE condition with TypeFldVal_Set, using the W(2006) column, that row's value and W(7001) as the fourth argument. FVWHERE then goes to Table_RecUpdate against Tabelle1045_Warenbezeichnungen. The comment above it says each update targets one row by its W(2006) value, so the fourth argument has to be the plain equality comparison. I read it as probably an operator or match-mode entry from the W table, and W(7001) probably gives some other match than exact equality, which could change the wrong rows or several rows at once. I'll switch it to W(7000) after checking that W(7000) is the equality entry and that TypeFldVal_Set reads its fourth argument that way. I'm not adding a new comparison helper, because the lookup table already supplies the right value.

Separately, the startup block passes "lorlelio.exe" to File_GetInfo to read AppVersion, which then feeds Update_CodeTabellenUndFormulare and Update_LoginExe. I'll use the exact name "LorleLio.exe" so the path matches the real file in any environment where name case matters.

A test should update a table where several rows share a similar W(2006) value and confirm that only the matching row's Warenbezeichnung changes.